After one customer is served by tapping a food order, the next taps often go to the wrong customer. The customer with the most time left should be chosen from those who ordered that item. Instead, a stale threshold from an earlier tap can block every candidate. Serving should pick the right customer on every tap, not just the first.

When a food order is tapped, the handler collects candidates from Manage._List_Player. A candidate is any customer still tagged "Player" whose idFood entries include this food. The inner break keeps the same customer from being added twice. The handler then walks _list_player and keeps whichever candidate has the largest _timeLeft, comparing against min. idCus is reset at the start of each tap, but min is a field that is never reset. It keeps the best _timeLeft from an earlier serve. On later taps, only a customer with more time left than that old value can replace index 0, so the wrong customer gets served.

The fix is to zero min at the start of each tap, alongside idCus. Then only this tap's candidates compete. I could make min a local variable instead. But it is a field, and whether other code reads it still needs a look, so resetting it is the minimal choice. A test should serve one customer and then tap again. The candidate with the most time left must win, even when that time is lower than the earlier winner's.